The wheel friction code uses the opaque names wfc1 and wfc2 for its WheelFrictionCurve copies, so readers have to trace which is forward and which is sideways. Please give them descriptive names in WheelEffect and the other wheel scripts that use the same pattern, with no change in behaviour.

In WheelEffect, the grass branch copies wheel.forwardFriction into wfc1 and wheel.sidewaysFriction into wfc2. It sets their stiffness from grassFwdStiffness and grassSideStiffness and assigns both back. Nothing is broken. The only problem is that nothing ties wfc1 to forward and wfc2 to sideways, so a swapped stiffness would be easy to miss. I'll rename them forwardFriction and sidewaysFriction, after the collider properties they come from. The existing comment explains why we copy, edit and assign back: WheelFrictionCurve is a struct, so editing it in place would not reach the collider. That pattern stays exactly as it is.

WheelPixelDetection2 has the same wfc1/wfc2 code in both its grass and normal branches, so I'll rename those too. It's probably worth searching the project for any other wfc1/wfc2 uses. Each name is local to its block, so the new names cannot clash with anything outside. There is no logic change, so there is nothing new for a test to pin down. I only need to check that each stiffness field still goes to the same curve as before.